The battery is a fixed one-cell part, so a player who wants more charge cannot simply make it bigger. It should be resizable like the other box-shaped parts, with its capacity growing by one cell's charge for each grid cell of its size, so a larger battery actually holds more. The live-play tests in this file weld lasers, attractors, vacuums and sensors to a battery's faces. They have to keep building the same robots, with each part on the same side as before, once the battery becomes resizable.

Today the Battery metadata builds its prefab through StandIn.CreatePrefab and MakePart<Battery> with AllFaces, and it sets m_CellCapacity to 20. Nothing can resize it. I want to build it through the same box helper the resizable parts use, with a ScaleResizer. That gives it per-cell capacity and the gizmo for free, instead of a one-off resize path just for the battery. The catch is that the box helper numbers its snap faces in a different order from AllFaces. Going by the indices the other tests now need, each pair swaps: 0 with 1, 2 with 3, and 4 with 5.

In this file every Snap that names a battery face by index would now pick the opposite face. That would put the vacuum, laser, attractor and force sensor on the wrong side of the battery, far from the positions they are spawned at. So I remap each battery-side index through that swap and leave the other part's face index alone, because only the battery's numbering moves. The sensor-to-weight snap does not touch the battery, so it stays as it is. The same remapping is needed anywhere else a battery face is named: the motor, sensor, delivery and sandbox tests, and the Weld and Watch helper calls.

The existing assertions here should still pass unchanged, since the robots are physically identical. That is the real check that the remap is right. The new behaviour itself belongs in the resize test: resize a battery along x, then assert that the size is above 1 and that capacity equals size.x times 20.